The aura lantern recipes hardcode station level 1, and the activation sound hardcodes a 44100 Hz sample rate. Both values are duplicated instead of coming from the rules and sound code that own them. Crafting requirements and audio playback should use those shared definitions, so they cannot drift out of sync when the rules change.

Right now the aura lantern recipe loop in LanternItems sets m_minStationLevel to a literal 1 for every kind. Any rule elsewhere about which station level unlocks aura lanterns would be silently ignored by the actual recipe. I'll read the value from LanternFuelRules.AuraStationLevel instead, so the recipe and whatever else consults that rule agree. I'm keeping a single shared level rather than a per-kind table, because the recipe is built the same way for each kind and only the special item and core costs vary. The repair station is assigned the same object as the crafting station and shares m_minStationLevel, so repair follows the same rule.

The activation clip has the same kind of problem. AudioClip.Create receives 44100 while the samples come from AbilityActivationSound.Samples. If the generator's rate differs, pitch and duration come out wrong, so the clip should use AbilityActivationSound.Rate. A test should check that each aura recipe's min station level equals the rule constant and that the clip frequency matches Rate.